The bag's unlock page does nothing when the player confirms a purchase. Choosing how many locked slots to buy never reaches the server, and the bag never gets bigger. Players should be able to buy extra slots for a pack: the server is asked for the larger size, and once it answers, the bag shows the new slots.

Right now DlgInventoryUnlock is only a shell. It has a count label, MaxCount and CurPackType, but no buy button and no handler. The client command 29 class, UEGSC2SSetInventorySize, carries no fields and marshals only the command code, so even if the page sent it, the server would not know which pack or what size. I'll give the page a buy button and wire its click in OnInit. On click it reads the count from the label and ignores the click if there is no host pack or the count is not a positive number. It caps the count at MaxCount and then asks for the current size plus that. Sending the absolute new size, not a delta, matches the answer UEGSS2CPlayerChangeInventorySize, which carries location and new_size. Command 29 gains those two ints in its marshal, and UEC2SCmd gains a small helper to send it.

When the answer arrives, the resize in UEInventory copies the items into a new array. It should also raise InventoryItemChange so an open bag view redraws. The test opens the page on a four-slot normal pack with 10 buyable, sets the count to 3 and clicks. It should check that the request names the normal pack with size 7, and that feeding the answer leaves the host pack at 7 slots.